The drawing code for analysers (spot, rectangle, ellipse, line, polygon and the two-point delta measurement) decides what to draw and where to put each label by comparing `dwFormat` against bare numbers 1 through 6. The same bare 6 also appears in the temperature model, where a delta analyser shows the max–min span instead of an average. Nothing ties these numbers to the analyser kinds the analysis library defines, so they are hard to read and easy to get wrong. Please express these checks in terms of the named analyser kinds, with no change in behaviour.

Right now the overlay routine loops over `analysers` and switches on `analysers[i].dwFormat` twice. The first switch draws the shape: a cross for 1, `DrawRectangle` for 2, `DrawEllipse` for 3, a polyline for 4, a closed outline for 5, and for 6 a dashed segment with a small circle at its end. The second switch works out where the label goes. For 1 it calls `SelectPosition`. For 2 and 3 it centres the label in the bounding box, for 4 it uses the midpoint of the segment with the largest Y difference, for 6 the midpoint of the two points, and for 5 the centre of the points' bounding box. Before either switch, `dwFormat != 6` decides whether the usual label text based on `showType` applies. Only the Chinese comments say what each number means, and the reader has to keep that mapping in mind.

The analysis library already exposes these kinds as `PictureAnalysisDLL.AnalyserType`, with `Spot`, `Rect`, `Circle`, `Line`, `Polygon` and `Delta`. I plan to use those names in every place the code currently compares against a literal. Before I swap anything, I need to confirm that each member's underlying value really is the number it replaces: Spot 1, Rect 2, Circle 3, Line 4, Polygon 5, Delta 6. If any value is off, a shape would quietly draw as the wrong kind.

`dwFormat` is an int, so I'll cast the enum members to `(int)` rather than change the field's type. Casting an enum constant to int is still a constant expression, so the casts work as `case` labels, and the switches keep their present structure, including the odd order in which the 6 case comes before 5. A different approach would be to convert `dwFormat` to `AnalyserType` once and switch on the enum. That version reads a little cleaner, but it means touching the data model or adding a conversion at each use. Values outside 1–6 would then need a decision that today's code never has to make. With the casts, unknown values still fall through exactly as they do now.

The same literal 6 sits in the temperature model. The `AvgT` setter discards the value passed in and stores `MaxTShow - MinTShow` when the analyser is a delta. The `TempUnit` setter recomputes that span after converting units. Both need the same replacement with `AnalyserType.Delta`, or the file would mix the two conventions. I'll leave everything else in those setters alone, including the requirement that MaxT and MinT be set first. I should also search the rest of the project for other comparisons of `dwFormat` against literals, because any I miss would keep the old mapping hidden.

No edge cases change. The line case still needs at least two points. The rectangle and ellipse cases still take opposite corners in either order and truncate to whole pixels. A label bigger than its box still starts above it or to its left. The change is purely about naming.

A test should check the enum-to-integer mapping directly, asserting that each `AnalyserType` member casts to the number listed above, since the whole change depends on it. It should also render one analyser of each kind and compare the output against the current images or label positions. For example, a delta from (0,0) to (100,50) with a 40×16 label lands at (30,17), and a rectangle from (10,20) to (110,80) puts the label at (40,42). Finally, for a delta analyser, setting `AvgT` should still yield the max–min span whatever value is passed.